This form in the AuditaNET WinForms project no longer builds against the current libraries. The type it uses for checkbox row selection on the grid is now in the LORVAVEX.MINETRA.WinForms.Common.Classes namespace, not WinForms.Common. The CFDI master record (maestra2) now exposes its CFDI version as VersionCFDI, not Version. The form still imports an InternalTools namespace that it no longer needs. The form should compile again and keep reading the same CFDI version value when it handles the selected comprobantes.

Today the form declares TempGridCheckMarkSelection as LORVAVEX.MINETRA.WinForms.Common.GridCheckBoxRowSelector. In two places it reads maestra2.Version. The first builds the version2 string when FilasSeleccionadas is not null. The second, when maestra2 is not null, null-checks the property before filling versionCFDI_ and otherwise falls to an else branch. The shared libraries have moved on, so both references no longer resolve. The new form in the same project already uses GridCheckBoxRowSelector from WinForms.Common.Classes, and that confirms where the type lives now.

My fix is small. I import LORVAVEX.MINETRA.WinForms.Common.Classes and update the field's fully qualified type to match. I read the property by its new name, VersionCFDI, at both sites. I also drop the AuditaNET Core.BusinessLayer.InternalTools using, which I believe nothing here needs any more. I could add a compatibility Version alias on the entity instead, but that would hide the rename. The sibling forms are being moved to the new names, so I follow the same path.

One edge case concerns the first site. It calls VersionCFDI.ToString() with no null check, which behaves exactly as the old Version call did. So a null VersionCFDI would still throw there, while the second site guards against null. I keep the logic unchanged and only swap the name. Any other caller of maestra2.Version or of the old selector namespace probably needs the same update, and I still need to search the project for them. A test should confirm the form compiles. It should also confirm that checking rows still drives the selector, and that versionCFDI_ holds the record's CFDI version when one is present and takes the else path when it is null.